After the title screen's camera shake ends, the title camera can stay slightly off its resting position. The title's reset after the shake should bring the view back exactly where it started, so the title screen lines up as intended.

Right now the scene setup gives `mm.titleCameraShaker` a rig made by `Rig(mm.camera3)`, so the shake moves a parent object and not `camera3` itself. That setup works for the boss cameras, where other code places the camera and the rig keeps the shake from undoing it. The title is different. Its reset after the shake probably puts the camera back, but the offset sits on the rig. Whatever displacement the rig has when the shake stops probably stays, so the view stays off. I'll attach the `UpDownUIMovement` straight to `camera3`'s GameObject, so the shake and the reset act on the same transform. The `xAxis`, `yAxis` and 0.2 amplitude settings stay the same. I'll also drop the title from the `Rig` doc comment, since only the boss cameras use the rig now.

`camera3` also carries `CameraAspectAdjuster` and `ScreenScaler`. I still need to check that neither writes the camera's position in a way that fights the shake. The title reset code needs a look too, to confirm it restores the camera transform and not the rig. A test should show that after the title shake finishes and resets, `camera3` is back at its starting position, and that the boss camera shakes still go through the rig.